When the employee list is refreshed after an edit, the flat all-employees tree is rebuilt unrestricted, even for users without admin access. This differs from what they see at login. Non-admin users should get the same restricted tree on refresh that they get at login.

In this refresh path the code clears TreeAllEmployee.Nodes and then calls Cls_Init_Func.Init_Emp_Tree_AllEmp(TreeAllEmployee, false). The comment above the call says this happens "even for users without admin access, unlike the login step". So a non-admin user who triggers the refresh sees the tree built as though no restriction applied. That contradicts what they were shown at login. The cause is the hard-coded false.

The fix is to pass !Cls_Init_Func.AdminAccess. Admins then still get false, which is unchanged for them, and non-admins get true. I keep the clear-then-rebuild order so nodes are not duplicated, and I update the comment to say the rebuild matches the login step. I should check that the login step really uses the same expression, probably based on AdminAccess, and that AdminAccess is already set by the time a refresh can happen. A test should refresh as a non-admin and compare the tree with the one built at login. It should also confirm that the admin tree is unchanged.